The request class behind the client-query-columns call in the MastersSrvClient proxy holds its four call arguments in fields with unclear hex-like names. When reading or debugging the call, there is no way to tell which field is the firm number, which are the two query strings and which says where the call came from. The fields should have names that say what they hold, matching the parameters of GetClientQueryColumns. Other request classes in the same proxy are getting the same renaming. Behaviour must not change.

Today GetClientQueryColumnsRequest stores an int and three strings in opaquely named fields. It passes them in that order to GetClientQueryColumns. On the local path that goes through a new ClientQueryBLL built from the owning client's UserSC. On the branch or cloud path it goes through a proxy from ServiceFactory, which is closed in a finally block. Nothing in the names shows which string is which, so a swapped argument would be easy to write and hard to notice.

I'm naming the fields FirmNumber, Query1, CalledFrom and Query2, in the same order the methods take them. The BLL and service methods stay as they are, and both call sites pass the fields positionally in that same order, so only the names change. I'll leave the owning-client field and userState as they are for now. userState already reads clearly, and the client field is used in many request classes that are being renamed piece by piece. Renaming it everywhere at once would touch far more code.

These are public fields on a private nested class. The only writers are probably the matching GetClientQueryColumnsAsync initializer and any other object initializers in the partial class. I still need to find each of those and update its member names, or the build breaks. I also need to check that the order of the middle two strings still matches the parameter names in the BLL signature. A test should call the async method with four distinct values and check that each one reaches the matching parameter on the local path.